Several round events misbehave at the edges, and the event tests are too loose to catch it. In hot potato, anyone hitting anyone moves the potato, and it can bounce straight back at once. One shot boosts self-hits and hits with no attacker. Red light punishes movement vaguely, with no clear grace period or damage schedule. Gravity flip leaves upward velocity after a respawn. Bouncy bullets break a gun that already has near-endless bounces. Musical chairs leaves its "SWAP IN 2" warning on screen after the game ends. Each rule should be exact and tested.

I'm tightening the event tests so each one states a precise rule. Most of the current tests only check the happy path, or accept a wide range. The red light test accepts any health between 70 and 85 after half a second of moving. Loose checks like that hide the edge cases players actually hit. Alongside this, the director tests gain a game-end stop and damage hooks that can rewrite or cancel a hit. The events probably run their damage rules through those hooks, so hits that never land are never seen.

For hot potato, I find the current holder after two seconds and call the other two players a and b. A hit from a on b must not move the potato, because neither is the holder. A self-hit by the holder must not move it either. The holder hitting a passes it. If a hits back at once, the potato must stay with a. After 0.35 seconds, the same hit-back works. The test pins only the outcomes, not the length of the cooldown. It just needs to be under 0.35 seconds and long enough to block an instant return.

For one shot, a hit with a null attacker and a self-hit of 20 each must leave the player at 60. That means neither hit is multiplied. The null attacker is the case most likely to crash or be misread as "someone shot me", so it goes first.

For red light, I start the player moving before the loop that waits for red. Then green and yellow count as the player moving the whole time, and the test checks that they cost nothing. After red begins, 0.1 seconds of grace leaves health at 100. The next 0.1 seconds drops it to 90, and the one after to 86. So there is a first chunk of 10, then smaller ticks every 0.1 seconds. I compare to three decimals, and frame timing at 1/60 could land right at a boundary, so the event's timers should tick cleanly at those marks. Player 1 never moves and must stay at 100.

The other three tests cover effects that must not outlive the event. After gravity flip ends, a respawn and one frame must give vertical velocity of at most zero, so nothing reapplies the lift. For bouncy bullets, player 0's gun starts at int.MaxValue minus 2 reflects. Adding 5 would overflow, so that gun must be left untouched while player 1's gun goes to 5. After the end, the first must read its old value again and the second 0. A plain add would wrap to a negative count while the event runs, so the event has to skip or clamp guns it can't safely raise.

For musical chairs, I run six seconds and find the single TextMeshProUGUI reading "SWAP IN 2", then let the swap complete. After Game.End and one frame, the Unity null check on that text must pass. That proves the warning object is destroyed rather than just hidden or left behind. Hot potato and one shot now also call Game.End, so later tests don't inherit a running event. The rest of the swap assertions stay as they were.